When app logs are collected from several subfolders, the summary file lists only the files copied from the last subfolder processed, and the earlier ones are lost. The summary should list every copied app log file from all subfolders, so that it matches the backup output.

Right now the loop over the pairs from GetAppLogsSubfolders creates a fresh `files` list for each subfolder. CopyAppLogs fills that list, and then File.WriteAllText overwrites the summary file with its contents. Each pass therefore replaces what the previous pass wrote, and only the final subfolder's files survive. The cleanest fix is to create the list once, before the loop, so that it accumulates across subfolders. Each write then holds everything copied so far. I could instead switch to appending to the file, but then a summary left over from an earlier run would probably keep stale entries. Rewriting the whole accumulated list avoids that.

One edge case is the early `return` when CreateFolderIfNotExists fails. The summary then keeps whatever earlier subfolders produced, which is a better outcome than today's. I'll update the comment to describe the new behaviour. A test should collect from two or more subfolders and assert that the summary contains the files from all of them.